When I ask the log tool to copy an application's configuration files, the status line always says "Configuration files copied to <folder>", even when nothing was copied at all. For example, the SEE root folder may be missing, none of the expected XML files may exist, or the output folder may not exist. Because every failure is swallowed, users think the support bundle contains the configuration when it may be empty. I want the status to say how many configuration files were actually copied. If none were, it should say so, and it should point out when the output folder does not exist.

Today `Helper.CopyFiles` returns nothing. For SEE dictation and transcription apps it calls `CopySEERoot` when `SEERootDir` exists. That method calls `CopySubfolder` for DictationProperties, SystemConfiguration and UserConfiguration, and each of those three wraps everything in an empty catch. For other app types it tries three files: the dictation properties config, the system default settings, and the user's XML. Each file falls back to alternate locations and sits in its own try with an empty catch. The form's button handler ignores all of this and writes a fixed success message. The caller cannot tell "copied three files" apart from "copied nothing", and that is the real problem.

I could make the copy methods throw, or return a bool. But the whole design here is best-effort: one failed file must not stop the others. Throwing would undo that, and a bool would lose information for the SEE case, where the number of files varies. So I turn the void methods into ones that return an int count. I keep every try/catch exactly where it is and add the counts up. `CopySubfolder` counts inside its foreach loop, right after each `File.Copy`. If a copy in the middle throws, the files already copied are still counted, because the local counter is returned after the catch. `CopySEERoot` sums the three subfolder results, and `CopyFiles` either takes that sum or counts each successful `Helper.CopyFile` in the non-SEE branches.

One thing I am unsure about is `Helper.CopyFile` with its two `true` flags. I need to check whether it can fail quietly instead of throwing. If it swallows errors itself, then incrementing right after the call over-counts. If it throws, the increment is skipped, which is the behaviour I want. That is worth a look before I trust the number fully. Where the app directory equals the output path, the fallback branch is skipped on purpose, so no copy happens and nothing is counted there, which is correct.

The caller in the form changes to use the count. When it is positive, the status reads "{n} configuration file(s) copied to {folder}". When it is zero, the status says no configuration file was copied. If the output folder does not exist, it adds that explanation. That check is a useful hint, because `CopySEERoot` probably creates its destination, but the plain file copies may fail when the folder is missing. I should also search for any other callers of `CopyFiles` or `CopySEERoot`. Changing the return type does not break call sites that ignore the result, but they may want the count too.

There are edge cases to consider. If the SEE root is missing, the count is 0. If a subfolder is missing, it adds 0. If the destination for the SEE copy cannot be created, the outer catch returns whatever was counted up to that point. The user XML falls back through three places, and at most one of them counts, since they are if/else-if branches. So the non-SEE maximum is three.

A test should pin down the counts. With a temp SEE root holding, say, two files in one subfolder and one in another, the result should be 3, and a missing root should give 0. For the non-SEE case, with only the system default file present, the result should be 1. With all three present and a writable output folder, the result should be 3. A nonexistent output folder should report 0 without throwing. The status-text formatting for both the zero and non-zero cases is worth a small check as well.